The library has no common way to evaluate special functions of Arb or ArbC for other number types such as double, float, Extended, Quadruple, Octuple and Mpfr, real or complex. Each binding would need its own glue code. There should be one shared set of callback shapes, and the Arb and ArbC files should be laid out so these type-by-type adapters have an agreed home. This keeps later additions consistent.

Today the Arb functions file holds conversions to Arb, tests and constants, ending with helpers like the one that calls Interop.Lib_Eigen_FromScalar. Nothing describes the shape of an Arb or ArbC function that an adapter could wrap. The planned adapters, named like <T>ViaArbS<n>, take a function of n Arb arguments, sometimes with a trailing bool flag or int. Each one would otherwise declare its own Func type, and the names would drift apart. I would rather define named delegates once at namespace level: cb1SArb1S, cb1SArb2S, cb1SArb2SBool and cb1SArb3S for real, and the ArbC variants through cb1SArbC3SInt1 for complex. Named delegates are less flexible than Func<> generics. In return, the argument count and any trailing bool or int are readable from the name alone, and adapters across files can share them. A comment above the declarations explains the convention.

I also add section markers. In the Arb file they cover special functions and adapters per target type: double, float, Extended, Quadruple, Octuple and Mpfr. The ArbC file gets the same for the complex types, and the sample program gets matching demo sections. No behaviour changes yet, so the main check is that everything still compiles. Once adapters land, tests should check that each delegate arity is wired to the right argument order and that the flag is passed through.